Two problems in the count-selection panel. First, a panel that is unloaded and loaded again (for example when it is moved in the visual tree or its tab is switched back) comes back empty and no longer reacts to dragging or edge resizing. Second, when the panel is resized from its left or top edge, a corner, or the top grip, and the drag pushes it past its minimum size, the opposite edge creeps instead of staying fixed. The panel should rebuild and stay interactive after a reload, and resizing at the size floor should never shift the far edge.

Today `Cleanup`, which `OnControlUnloaded` calls, detaches `Loaded`, `Unloaded`, the four mouse handlers and `SizeChanged` before it releases the toggle button handlers in `CylinderSelectorGrid`. The comment in `OnControlUnloaded` even says that a control unloaded and loaded again is not rebuilt. That is the first bug. WPF raises Unloaded whenever an element leaves the tree, and it often comes back, so the control loses its rebuild and its drag and resize input after the first unload. The toggle and line cleanup is fine to do on every unload. Giving up the handlers the control placed on itself is not needed, because they hold no outside references.

So I keep the toggle cleanup and drop the unsubscribes from `Cleanup`, and I update the comment to say the handlers stay attached. `Unloaded` stays attached too, so `Cleanup` runs again on each later unload. It has to tolerate that, and since it only walks the current grid children, it probably does. I still need to check that `OnControlLoaded` does not subscribe the mouse or size handlers itself. If it did, keeping them would stack duplicates on every reload. It also has to re-attach the toggle handlers that `Cleanup` removed. The sibling control with `OnLoaded`/`OnUnloaded` has the same pattern and gets the same treatment, with a summary on its `Cleanup`.

The second bug is in the edge-resize switch. For `ResizeEdge.Left` the new width is `Math.Max(200, Width - deltaX)`. When it differs from the current width, Left moves by the raw `deltaX`. If the clamp absorbs only part of the delta, as on the step that first hits 200, the control shifts by more than it shrinks, and the right edge moves. The existing comment admits this. The Top case has the same flaw with its 30 floor, and so do the corner cases that move Left or Top, and the custom top grip with its own 100 floor.

The fix is to move the position by the change that actually happened in size: `Width - newWidth` for Left and `Height - newHeight` for Top. This has to be computed before `Width`/`Height` are assigned. That already holds in the corner cases, because the comparisons and position updates run before the size is set. When the clamp does not bite, this equals the delta exactly, so normal dragging is unchanged. I prefer this to the other option the code suggests, which is clamping `deltaX` first and then applying it. That would duplicate the floor constants in two places per case, while deriving the offset from the clamped size keeps each floor in one expression. The existing `newWidth != Width` guards stay as they are, so at the floor nothing moves. Right and bottom edges need no change, since they never move the position.

For edge cases, a drag that grows the control from the left gives a negative `deltaX`. Then `Width - newWidth` equals `deltaX`, which is correct. A drag that overshoots the floor in one step now lands exactly at the floor with the far edge pinned. The comments that describe moving "by the same delta" need updating to describe the size change instead.

A test should resize from the left, top and top-left by deltas that cross the floor, including one step that is only partly absorbed. It should assert that Left + Width and Top + Height stay constant and that the size ends at the floor. It should also check that further drags at the floor leave position and size untouched. Separately, it should unload and reload the control and confirm that the toggles are rebuilt and that mouse-driven drag and resize still respond.